Reports in this plugin share static caches of object types, object names and events. Whichever report is constructed first decides which object type list is cached: all object types, or only types with states. Every later report reuses that list, even when it asks for the other kind. Reports restored from saved state also always build the list for the default kind, because the saved choice is never read back. Each report should get the object type list matching its own choice, both when created fresh and when loaded from saved state.

Right now the constructor that takes a `TypeObjects` value only fills `objectTypes` when it is null. After that, the `type` argument is ignored. The deserialization constructor reads `Period` from the `SerializationInfo` but not `typeObj`. Its check for null `objectTypes` therefore builds the list from the field's default value, not from the saved choice. The comments in both places describe this behaviour. It is the bug: the cache has no record of which kind it holds.

I want to keep the sharing and not make the caches per instance, because refetching from `_storage` for every report is the cost the static fields exist to avoid. So I will add a static `cachedObjType` that records which variant `objectTypes` was built for. Each constructor rebuilds when the list is null or the recorded variant differs from the requested one. When it rebuilds, it also sets `objectNames` and `events` to null. The existing null checks that follow then refill them, and they are probably derived from the type list, so they would go stale otherwise. In the deserialization path I read `typeObj` from `info` before the check, using the same `ReflectionUtility.GetMemberName` pattern used for `Period`. I still need to check that `GetObjectData` actually writes `typeObj` under that name, or older saved reports will throw on load.

One edge case: alternating between the two kinds causes a refetch on each switch. That is acceptable. A test should build an AllObjects report and then a states-only report and check that the second list comes from `GetObjectTypesWhithStates`. A second test should round-trip a states-only report through serialization and check that it gets the states list.